The video capture code reaches the context interaction manager by its bare name. When capture starts and stops it needs to update the layer culling mask. These calls should go through the central Services accessor, matching how the rest of the codebase now reaches shared managers, so the code stays consistent.

Starting capture in this file ORs the default culling mask into the target camera's mask and pushes that mask to the context interaction manager. Stopping capture restores the saved mask and resets the manager's mask to -1, where every bit is set. Both calls use the bare ContextInteractionManager name, while the same file already goes through Services for LifeClient. The rest of the codebase is moving shared managers such as Apartment, WishListManager and UILiveHUD behind the Services accessor. These two calls should follow, so they don't depend on the bare name resolving to the instance.

I'll only requalify the two SetLayerCullingMask calls. The values stay as they are: the camera's combined mask on start, and -1 on stop. A test should check that starting capture passes the camera's current mask to the manager and that stopping passes -1. Other bare uses elsewhere in the project still need a look.